When DA90 lines are imported, a line can be matched to the wrong position. A plain suffix comparison on the ordinal number lets "1.12" accept a line numbered "2", for example. A shortened number should match only when it equals whole trailing segments of the position's number, so quotes land on the right positions.

ImportDA90Line currently accepts a line when _normalizedOz equals line.CleanedOZ, or when _normalizedOz merely ends with it. That suffix test works on characters, not on the dot-separated segments of the ordinal number. A position "01.12" therefore claims a line "2", and "1.10" claims "0". The consequences are that PositionsTotal is counted for the wrong position and additions or prices are applied to it. The intent is clearly that a short number stands for the trailing segments of the full one.

The smallest correct fix is to require a dot before the suffix by checking EndsWith("." + line.CleanedOZ). The exact-equality branch stays as it is. I'm assuming the normalized number uses "." as its separator, which is probably true but worth confirming in the normalization code. I'd rather do this than split and compare segment arrays, because it gives the same result with a single string check.

An empty CleanedOZ also deserves attention. Before, it matched every position. Now it matches only numbers that are empty or end with a dot, and whether that can happen should still be looked at.

Tests should pin down the following:
- "1.12" matches "12" and "1.12", but not "2".
- An exact match still works.